The weapon-slot icon code in CUiGarageCustomCloseM refers to ST_ANA_TYPE without qualification. Now that the slot-type enum and the surrounding data accessors are being moved and renamed across the project, that reference no longer resolves. The build needs to compile again, and which cannon, machine-gun and SE icons show must stay exactly as it is.

Inside the loop over slots, the code builds object_list from a FindList of icon names and then checks three conditions. For each one it calls tank.GetAnaType(i, category) and compares the result with a member of ST_ANA_TYPE: ST_ANA_TAIHO for CATEGO_T_TAIHOU, ST_ANA_KIJYU for CATEGO_T_KIJUU, ST_ANA_SE for CATEGO_T_SE. A match hides one icon. The enum is now reached through the valnetor namespace, so the bare name fails to resolve. I'll fully qualify it as valnetor.ST_ANA_TYPE at the three comparisons rather than add a using directive. A using directive could pull in other names from that namespace and cause ambiguities elsewhere in the file, which I'd rather not risk.

Nothing about behaviour should change. The index mapping stays as the existing comment describes it: object_list[0] is hidden for cannon, [1] for machine gun, [2] for SE. I'm not touching that, even though it looks reversed. ITEM_CATEGO still resolves unqualified, so it stays as is. Other UI files are moving to renamed accessors in the same sweep. A test should confirm the project compiles and that each slot type still hides the same icon as before.